The column-count parameter of CopyRangeToDestinationRange is named `courseTotalColumns`, which reads as a typo. Its sibling parameters all use the `source` prefix. Rename it so the signature reads consistently and callers using named arguments see a sensible name. Behaviour must stay unchanged.

In XlsxBuilder, CopyRangeToDestinationRange takes `sourceFirstRow`, `sourceFirstColumn`, `sourceTotalRows` and then `courseTotalColumns`. It passes these to `Cells.CreateRange` to build the source range, builds the destination range, and calls `destinationRange.Copy(sourceRange)`. The odd name does not affect behaviour. It only misleads readers and anyone passing arguments by name. I'm renaming it to `sourceTotalColumns` in the parameter list and in the one place the method body uses it. The argument order and types stay the same, so positional calls keep working.

The interface declaration in the DocumentBuilders namespace declares the same parameter. I'm renaming it there too so the interface and the implementation agree. Any caller that passes `courseTotalColumns:` by name will stop compiling, so I need to search for that before finishing. No behaviour changes, so no new test is needed. Existing tests of range copying should pass as they are.